The direction-picking code in the InGame movement logic uses a private hand-written loop helper to check whether a direction is among the first few candidates. Replace it with the standard library's bounded search so the class is smaller and easier to read. Behaviour must stay identical.

When the preferred direction is not usable, the method probes outward from dir. For i from 1 to 3 it tries dir.Anticlockwise(i) and then dir.Clockwise(i), and takes the first one found among the first cnt entries of _candidates. That membership check sits in IsCandidate, a private loop used only at these two call sites. Array.IndexOf(_candidates, value, 0, cnt) does the same bounded search, so I can inline it and delete the helper. The clockwise/anticlockwise order and the early break stay unchanged.

Two edge cases need checking. When cnt is 0, IndexOf returns -1, just as the old loop returned false. cnt must never exceed the array length, or IndexOf will throw where the old loop might not; probably it counts entries written into _candidates, but I'll confirm that. One more point: the generic IndexOf on Dir uses default equality, which should be fine if Dir is an enum. A test should fix the tie-breaking order, with anticlockwise winning at equal distance, and check that candidates at positions cnt and beyond are ignored.